The UI tests that answer message boxes do not all behave alike. The user form tests wrap the fixture's message-box answering in a private helper that also waits for the dialog to close and the application to settle before going on. Other test classes probably answer boxes without that wait, so they can check state before the code that showed the box has finished. I want one shared way to answer a message box that always waits for the dialog to go, so every form test gets the same reliable behaviour and no test class keeps its own copy.

In the user form tests, a private function Answer calls AnswerMessageBox with the button text and keeps the message text it returns. It then waits until no form whose type name is "MessageBoxForm" is left in Application.OpenForms, and calls Settle. Every prompt in this class goes through it: the Cancel, Yes and No answers to the unsaved-changes prompt when moving between records, the Cancel and No answers when closing, the OK on the validation failure message, and the No in the close helper. The assertions right after each answer depend on that wait. After Cancel the test reads cboPeers.SelectedValue and txtNotifyAddress.Text straight away and expects them unchanged. After Yes it expects FOSTER's email to be saved through the API.

The wait is needed because clicking a message-box button only lets the caller continue. The caller's code after the prompt, such as saving, moving to the next row or closing, runs later on the UI thread. Without the wait a test can read state too early. Since this wait lives only in one test class, other classes that call AnswerMessageBox directly probably do not have it. The same kind of duplication exists for opening data forms: the route and queue tests each repeat the ClickNode, SelectRecord, click and wait-for-form steps. That code is moving into a shared OpenDataForm in ProgramFixture, and answering message boxes should get the same treatment.

I could copy Answer into each test class, or make it public here. Copying spreads the duplication. Making it public keeps two near-identical entry points, and callers would still pick the one without the wait by mistake. The cleaner choice is for AnswerMessageBox itself to wait until the message box form is gone and then settle, and for it to keep returning the message text. I still need to check AnswerMessageBox's current body and add that wait there. Then I delete Answer and point every call in this class at AnswerMessageBox.

There are some edge cases. The wait looks for any MessageBoxForm in OpenForms, but MessageBoxOpen also requires Visible, so the two checks are not identical. A box that has closed but not yet left OpenForms will hold the wait until it is disposed, which is fine. The harder case is a prompt whose answer leads straight to a second message box, for example a save that fails validation after Yes. There the general wait would not end while the second box is up. Every other caller of AnswerMessageBox needs a look to confirm none of them expects a follow-up box. In the close helper, the order stays as it is: check MessageBoxOpen, answer No only if a box is up, then wait for the form to hide.

The returned string must keep working for the callers that assert on it. Those are the "You have unsaved changes on this screen. Do you want to save them?" equality check, the StartsWith check on "You have unsaved changes in this form.", and the validation case, which splits the message on vbNewLine and takes the second line.

The existing tests should pin down the behaviour. After Cancel, the form still shows the same row and text. After Yes, the change is saved before the grid moves to DAVIS. After No, nothing is saved and the form moves to the next row or closes. I will run the route and queue tests too, since they now share the fixture helpers and any AnswerMessageBox calls they make will now wait.